The setters in this settings store build the new DataRow in a local called `schema`, even though it holds a single name/value entry and not any schema. Anyone reading the DateTime, string, int-like and bool setters is misled about what they insert. Part of the same cleanup is making the system info parsing in the editor use names that match the firmware record layout. I want clearer names with no change in behaviour, so that stored values, their format and where they are inserted stay exactly as they are.

Each setter in this class works the same way. It calls `dt.AcceptChanges()` and creates a row with `dt.NewRow()`. It puts `Name` in `colName` and the value in `colValue`, inserts the row at position 0 with `dt.Rows.InsertAt`, accepts the changes again and calls `save_xml()`. The value is `Value.Ticks.ToString()` for the DateTime setter, `Value` directly for one setter, and `Value.ToString()` for the other two. The local that holds the row is named `schema`, which suggests table structure rather than one data row. That name probably led someone astray, in the same way the firmware parser elsewhere used `VersionDay`/`VersionMonth`/`Name` for bytes that are really version and date data.

I will rename the local to `row` in all four setters and nothing else. I am not going to merge the four near-identical bodies into one helper. The code suggests it, but that would change structure in what should be a pure naming pass and make it harder to review. The comments about tick storage and the "True"/"False" round trip through `Convert.ToBoolean` stay, because they are still accurate. I also need to check whether other setters further down the file use the same `schema` name, so the naming ends up consistent.

Since `row` is method-local, nothing outside the method depends on the old name. The main risk is a missed occurrence, which the compiler would catch. A round-trip test should pin the behaviour down. It should set a DateTime, a string and a bool, reload the XML, and check that the same values come back and that the newest entry sits at index 0.